Opening a new ACORD ID card for a vehicle that sits on no policy term currently fails. The form filler takes the vehicle's first policy term risk and asks for that policy term without checking whether one exists, so it dereferences null. An ID card for an unpolicied vehicle should still open, with the vehicle's details such as the VIN filled in and the policy fields left empty, rather than crashing.

When the form filler fills the policy section, it calls GetVehicleRisk(risk).PolicyTermRisks.FirstOrDefault() and passes the result's PolicyTermUID straight to GetPolicyTerm. The existing comment already notes the problem. For a risk saved with a null PolicyTermUID there is probably no term risk, so FirstOrDefault returns null and the next line throws. The code after that already handles a null policyTerm by skipping the AcordFormPolicy link, so the natural fix is to carry the null through. I only call GetPolicyTerm when policyTermRisk is non-null. I don't bail out earlier or throw, because the vehicle section should still be filled. I also replace the warning comment with one that states the intended behaviour.

Other spots that reach into PolicyTermRisks the same way may need a look, but I am keeping this change to the one dereference.

For the test, I add a helper that saves a 2021 Ford Escape risk for Robert with a given policy term UID, which can be null. That needs the Entities.Risks namespace. The test opens a form of type "50" through AcordFormManager.NewAcordForm with that risk. It then asserts that Vehicle_VINIdentifier_A holds the Escape's VIN and that Policy_PolicyNumberIdentifier_A is empty, which shows both that the vehicle is filled and that no policy is. The form is closed under DialogCloser.MessageBoxes so a save prompt cannot hang the run. Passing null also leaves room for later tests that put the Escape on a term.